The form has a private helper that sets or clears an error or information indicator on a bound edit-form control, but it is named `XXX`. That tells a reader nothing about what it does. The helper and the three button handlers that call it should have a descriptive name so the code is readable and maintainable. Behaviour must not change.

Today a private method called `XXX` takes a property name and an `RxErrorInfo`. It looks up the matching control in `EditFormControls` with `TryGetValue` and applies the error state to that editor. Three button click handlers call it with the binding member "Dagboek1". One passes an Error info with text "Fout", one passes a None info with empty text to clear it, and one passes an Information info. The placeholder name hides the method's purpose. Someone reading the handlers has to open the body to learn that they toggle an editor's error display. I'm renaming it to `SetEditorError`. That matches what it does and fits next to the existing code that sets `cellInfo.ErrorIcon` for grid cells.

This is a pure rename. The signature, lookup logic and arguments stay the same, including the "Dagboek1" string, which has to keep matching the designer binding. The method is private, so only the three handlers in this class need updating, and the compiler will catch any call I miss. It is part of a wider naming cleanup alongside renames like `resul` to `result` and `facturen2` to `facturen` elsewhere. No new test is really needed. If one exists, it should check that each button still sets Error, Information or None on the Dagboek1 editor.